The loop that seeds the current-events pool from rows already under CurrentEventsContainer names its loop variable `component`. That is generic and tells a reader nothing. It should use a name that reflects the UIFactionDataTrackerElement type, so the pooling setup reads clearly. Behaviour must not change.

In the initialization code, I walk CurrentEventsContainer with GetComponentsInChildren<UIFactionDataTrackerElement>(true), so inactive rows are included. I enqueue each one into CurrentEventsPool so existing rows get reused before new instances are made. After that I hook LogButton's click to ToGeoscapeLog. The loop variable is called `component`. That is technically true, but it is vague next to the typed element it holds. It also reads oddly alongside the comment that talks about rows being seeded into the pool.

I rename the variable to `element`, matching the type suffix, and update its one use inside the Enqueue call. The variable is scoped to the foreach, so nothing else in the file or project refers to it. The iteration, the inclusion of inactive children and the listener registration all stay exactly as they are. No test needs to change. At most, an existing check that pre-placed rows end up in the pool should still pass unchanged.